The camera-loading routine and the site/camera enumeration code are hard to follow because their local variables have meaningless or misleading names. Single letters stand for the target panel, the image viewer and the audio player. A generic name is used for the loading splash form and for the loop variable over cameras. A variable holding a recording-server item is named as if it were a camera. Anyone reading or debugging the per-slot camera wiring has to keep decoding these. The names should say what they hold, and behaviour must stay exactly the same.

In the camera startup routine, when no cameras are connected yet, a local `_formi` holds the `FormLoading` splash. After two iterations the splash is shown with its timer interval set to 10000. It is closed and disposed either when the count stays at zero past ten iterations (before the error message box and exit) or once a camera appears. Further down, three locals `_a`, `_b` and `_c` start out pointing at slot 1's image viewer, panel and audio player. In the `switch` on `numeroCamera`, each case's guarded block builds a fresh `ImageViewerControl` for its slot and repoints the three locals at that slot's panel, viewer and audio control. After the switch, the panel is cleared, the viewer is added to it, the microphone is wired up, and the viewer is configured, initialised, connected and selected. Nothing in the logic is wrong. The problem is that `_a`/`_b`/`_c` give no hint which is the viewer, the panel or the audio player. Readers have to go back to the declarations every time across sixteen near-identical cases.

I am renaming only. `_formi` becomes `_formLoading`, `_a` becomes `_imageViewerControl`, `_c` becomes `_audioPlayerControl`, and `_b` becomes `LANSAVEX_GUI_Panel`. The panel name follows the existing `LANSAVEX_GUI_panelN` field naming so it reads as "the panel for the current slot". I considered folding the sixteen cases into an array lookup, which the repetition clearly invites. That is a behavioural refactor, though, with its own risk around the per-slot click handlers and field reassignment. I want a rename that can be checked purely by reading, and the consolidation can come separately.

The same applies to the enumeration code. There, `siteItemCamera` is assigned only when `site.FQID.Kind == Kind.Server`. Its name, its server id, its address and its children (the camera list) are what get used, so it is really a recording server, and I rename it `siteItemRecordingServer`. The loop variable `temp` over `cams.Values` is each camera added to `_lansavex_listCameras` and recorded in `XMLInterface.listObjectsCamera`, so it becomes `camera`. Every use inside the logging call, `MILESTONE_FindAllCameras`, `indexInListObject` and the `ObjectClass` construction has to follow.

The main risk is a collision. C# lets a local silently shadow a field. So I still need to check that the class has no member already named `_imageViewerControl`, `_audioPlayerControl`, `_formLoading` or `LANSAVEX_GUI_Panel`. If one exists, the unqualified uses after the switch would quietly bind to the local instead of the field. The numbered fields (`_imageViewerControl1`, `LANSAVEX_GUI_panel1`, and so on) differ by suffix, so they are not at risk. I also need to make sure `camera` does not already exist as a local in the enclosing scope of the foreach, because that would not compile.

Some cases must behave exactly as before. If `numeroCamera` hits the `default` branch, or a case's guard is not taken, the locals keep their initial slot-1 values, just as `_a`/`_b`/`_c` did. Nothing in the initialisation changes, only the names. The splash form's show, close and dispose sequence on both the timeout path and the success path stays the same.

For verification, the build succeeding is the first check. Beyond that, a test, or at least a manual run, should confirm that selecting camera N still puts the viewer into panel N with audio player N. Header, digital-zoom and quality settings should still apply to that viewer. The enumerated XML entries should still carry the same server name and `cameraIndex` as before.